Walking onto an exit tile (10 or 11) from a spot where the view needs no scrolling puts the hero in the wrong place on the new map. He should stay exactly where the map change places him, for example on the bottom row when entering from below.

Today, stepping on tile 10 or 11 calls MapEvent.MapChenge, which sets Chenge and positions the hero on the next or previous map. The old comment assumed the following MapScroll call would then do nothing for this step. That only covers the cases where one of the scroll conditions is true. When none holds, as with an exit on row 5 of a field that needs no scroll, control reaches the final else. That branch writes mMX and mMY into Chara_x and Chara_y, overwriting the spot MapChenge chose.

I could re-check Chenge inside the walk branch or return early after MapChenge. Returning early would skip the scroll checks, which probably rely on MapScroll seeing Chenge. So I will add a branch that sits after the scroll branches and before the walk. It clears Chenge and leaves the position alone. I also need to update the comment. Whether MapScroll itself clears Chenge on the scroll paths still needs a look. The test should place an 11 at row 5, step down, and check that MapIdx is 1, Chara_y is 19 and CharaY is 19*30.